The sale form code works, but it is harder to read than it should be. In several places it wraps a literal in an unnecessary cast. It builds the all-zero identifier by parsing a string of zeros. In the export handler, the variable named like a string actually holds the pending asynchronous call, and the variable named "result" holds the record count. The same kinds of clutter and misleading names turn up in the other sale forms. I want the code tidied and renamed so it says what it means, with no change to how any form behaves.

The form currently creates four service clients: company, product, place and sales transaction. For each one it checks whether an authorized client exists and whether its nullable `Override` is true, and if so it sends an "Authenticate" search keyed on the Windows user name. The null fallback is written as `?? (bool)false`. The cast adds nothing, because `false` is already a bool. It only makes a reader stop and wonder whether something subtle is happening. Writing `?? false` is the same expression. The comment above the first block, which says a null Override counts as false, stays accurate.

I considered `Override == true` or `GetValueOrDefault()`, since either would read more simply. I am keeping the coalesce-then-compare form and only dropping the cast. That is the smallest edit, it matches the comment word for word, and the other forms use the same shape. The authenticate block is repeated four times and could become a helper. That is a real refactor, though, and it is not what this pass is about, so I am leaving it repeated.

When no product is bound, the placeholder `Product` gets its UID from `Guid.Parse("00000000-0000-0000-0000-000000000000")`. That value is exactly `Guid.Empty`, so switching to `Guid.Empty` removes a parse at runtime and says what is meant. Nothing that compares against the empty GUID can notice the difference. The `(double?)` casts on the sales and income tax rates stay as they are. The same placeholder pattern appears in the other sale forms: the product lookup form and the company placeholders in the order form. Those should get the same substitution so the codebase is consistent.

The export path in the cancellation handler needs the most care. It calls `BeginMethodSearchObject` and stores the returned handle in `resultString`. It then polls `IsCompleted` with `Application.DoEvents()` and a short sleep, so the form keeps responding while it waits. After that it passes the handle to `EndMethodSearchObject` and casts the return value into an int called `result`. Both names mislead: the first is an async handle, not a string, and the second is a record count. I will rename the handle to `result` and the count to `count`. Since `result` now means something different, every use has to be renamed together in one step. That covers the loop condition, the End call, and the `string.Format` argument. If even one is missed, the code either fails to compile or, worse, formats the handle into the status text. The message text "Export Complete. {0} records were exported." stays the same, and so does the catch block that reports failures as a status message.

The neighbouring forms need the same kind of cleanup. Underscore-prefixed locals in the price and commission calculation lose their prefix. In the stock entry form, the fields `subTotal` and `packTotal`, whose doc comments already say they hold the opened count and the pack size, become `openQuantity` and `packQuantity`. The comments that mention those names also need updating, or they will go stale.

Nothing here should change behavior, so tests should pin down the existing behavior. Authenticate must be sent only when an authorized client exists and Override is true, and it must not be sent when Override is null or false. The no-product placeholder must carry `Guid.Empty` and the global tax rates. The export completion status must report the integer returned by the service call.